Some first-time-user tutorial steps are meant to hand the new player a mystery gift of items and pet points. Today, finishing such a step gives nothing and shows nothing. When a step carrying a gift is completed, the player should see its items and pet points in the new-item window, and receive them once they confirm.

Right now `OnNext` tells `FtueManager` that the current step is finished, advances `m_index`, and then either shows the next step or calls `m_onDone`. It never looks at any reward on the step. Steps can now carry an optional `GameRewards` gift, which is null for ordinary steps. So in `OnNext`, just before advancing, I check the current item's gift and, when it is present, hand it to a small helper.

The helper splits the gift by type. Item rewards are appended to `UINewItem` for display but are only credited to `GameUserItemManager` in the callback passed to `ShowItems`, so they arrive when the player presses OK. Pet points work differently. `UINewItem` deducts the points it displays and gives them back on OK. I therefore add them through `PetManager` first and append them afterwards, so the balance stays correct and they are not counted twice. Reward types other than items and pet points are not handled here, and I should check whether any gift can contain them. I also need to check how the gift window sits alongside the next tutorial step or `m_onDone`, since both now open in the same call.

A test should pin down four things. A step without a gift opens no window. A gifted step shows every item and pet point. Items are credited only after OK. The pet point total rises by exactly the gift's amount.